The zip upload code passes misleading local variables to aaApi_CreateDocument. The out value is called projectId, the storage slot fileType, and the buffer sBufStringOut, so readers take the output buffer for an error string and the returned id for a project. A sibling view model has the same problem, even passing a variable named `ret` as an argument. Each variable should be named for the parameter it fills, with the same values and upload behavior.

Right now the upload block sets a group of locals and passes them by position to aaApi_CreateDocument. projectId is passed by ref and receives the new document's id. fileType, stateId and workflowId are all 0 and sit in slots that look like storage, department and workspace profile. sAssociatedFile and sRevisionFile are null in the description and version slots. sBufStringOut, with capacity 2048, fills the working-file buffer, and iBufSizeIn is passed by ref after it. The call works, but the names tell a different story from the parameters, so anyone changing an argument could easily change the wrong one.

I'm renaming them to documentId, storageId, departmentId, workspaceProfileId, sDescription, sVersion, sWorkingFile and iAttributeId. I'm keeping every value and every position: the zeros, the nulls, the false flag, the 2, the MaxCapacity length and the ref arguments. This is a naming fix only, and it leaves ret, the if (ret) branch, folderId and appId as they are. Adding named arguments or a helper would be more invasive, and the wrapper's parameter names still need a look first to confirm these labels match it.

The other view model gets the same treatment so both call sites read alike. There, `ret` was passed as the storage argument, and since it was only ever 0 the value stays the same. Nothing about the created document should change. A test, or a manual upload, should confirm that the zip still lands in the selected folder under the chosen name and that the success message still logs.